When two configured-instrument reports are asked for close together, both can run at once. A report asked for while another is underway should be refused with the "already running" notice until the first one finishes. Refused calls must not unblock later requests early.

Today the task in ReportConfiguredInstruments checks _isRunning and only later sets it, with no lock. Two tasks started close together can both pass the check and report at the same time. There is a second flaw. The Chromeleon early return, and also the "already running" return, fall through to the finally block, which clears _isRunning unconditionally. So a refused call can clear the flag while the real run is still going, and the next request then slips in. I plan to do the check-and-set under a private lock object. I also want a local flag recording whether this task set _isRunning, so that finally clears it only then. Making only the check atomic would not be enough, because the refused calls' finally would still reset the flag.

For the test, a state with no devices makes a report keep retrying for a while. I start one report and wait until it has retried at least once, so it is clearly in progress. Then I ask twice more while it is still running, waiting after the second ask for its refusal. Once the first report completes, the "already running" count should have risen by exactly two. That pins down that the first refusal did not free the third call.